The selection bookkeeping in the viewport code is confusing to read and maintain. On shell-level selection info, the name `SubItems` means a jagged array of per-inner-shell arrays, while on a parent entity's info the same name means a flat array. Callers also reach into an underscore-prefixed status field from outside the class. The helper that maps the hidden/temporary boolean is named as if it returned a flag, though it returns a selection status. The factory that builds selected items from indices is named for the conversion rather than for what it produces. I want clear, consistent names with no change in selection behaviour.

The control code reads selection state in a few ways. For Brep faces that sit on inner shells, it checks `shell.SubItems == null`, calls `InitSubItemsArray(((Brep)face.Item).Inners)`, and later indexes `shell.SubItems[ShellIndex - 1]`. Right next to that, `parentInfo.SubItems` is a flat `SelectionInfo[]`. Sharing one name for two shapes of data is exactly where mix-ups creep in. The plan is to reach the shell's jagged array through its own accessor, named after what it returns, and keep `SubItems` for the flat case. In the same pass I'm aligning the other names: `GetSelectionFlag` returns a `selectionStatusType`, so it should be named for the status. The status field should be read as `flags`, not through an underscore member. `ConvertIndicesToItems` should be named for creating selected items.

This is a rename across call sites, so the main risk is semantic drift. The shell null check only works if the new accessor still returns null before `InitSubItemsArray` runs and does not allocate lazily. I still need to confirm that. The hover-clearing step in the selection routine compares the field for equality with `Temporary` and resets it to `None`. That must keep acting on the same storage. The other call sites that collect deselected items, walk per-shell arrays with `GetLength(0)`, or compute the status for temporary selection need the same updates, and probably more places in the project do too.

Tests should lock in unchanged behaviour. Selecting a face on an inner shell must set up and index the right shell array. Hovering and then selecting must not leave `Temporary` combined with the selected state. Frustum selection must return the same items as before.